The custom group box draws its border and caption incorrectly when only part of the control is repainted, for example after another window is dragged over it or it is partly uncovered. The frame and title then appear in the wrong place or get cut off. They should always render consistently around the whole control.

In OnPaint, both the border rectangle and the caption rectangle start from e.ClipRectangle. Then the code offsets the border's Y by half the caption's measured height and indents the text by 6 pixels. ClipRectangle is only the region that needs repainting. When Windows invalidates a small area, such as a strip exposed after a window moves, the border is computed from that strip. So DrawBorder outlines the wrong rectangle and the caption lands at the strip's origin, not the control's top-left.

The geometry should come from this.ClientRectangle, which always covers the whole control. The clip region can still limit what Graphics actually paints. I keep the rest of the layout as it is: the half-height offset, the 6-pixel indent, and the extra pixel of width. To test, cover part of the control and then uncover it, or call Invalidate on a sub-rectangle. The frame and caption should look identical to a full repaint.